Two sudden-death bugs need fixing. Restarting from the pause menu during sudden death loads a regular match instead of the sudden-death match being played. The check that decides whether sudden death starts also compares the wrong scores: it should look only at the top two scores among the players actually in the game, and trigger when the leader is at most 2 points ahead.

For Startmode.RestartFromPause, the match provider always reads from m_matchesArray, stepping back one slot unless the index is already 0. Once m_suddenDeathStarted is set, though, the match in play comes from m_suddenDeathMatches, so a restart drops players out of sudden death. When sudden death is running I'll return m_suddenDeathMatches[m_previousSuddenMatchIndex]. I still need to confirm that index is set every time a sudden-death match is handed out, and that it is valid before a restart can happen.

In the score check, firstPlayerScore and secondPlayerScore are seeded from l.GetPlayerScore(0) and (1). Those values probably don't belong to the active players. The loop also only updates second when a new leader appears, so a score between the two is never recorded. I'll seed both with int.MinValue and add an else branch that raises the runner-up. Seeding with the first two active players would also work, but it needs extra count checks. With the MinValue sentinel, first - second can overflow when only one player is active. So I'll write the test as first <= second + 2, which keeps the same "3 vs 1 triggers, 4 vs 1 doesn't" meaning.

Tests should cover unordered scores (the runner-up in the middle of the list), a single active player, and a restart from pause during sudden death. I'll also check what happens with an empty list, where both values stay at MinValue.